The "cdnurl" mode of the Framework example program only builds one encrypted CDN link, for a made-up client address, and prints it as a single "url:" line. A running CDN cannot serve that link to a local test client. The program should print one labelled link per client address: one the locally started CDN will accept, and one for another address it should refuse.

Right now the cdnurl branch sets HttpContext.Current to a Request from 10.1.2.3 and calls CaldabexHtmlHelper.GetFile for intro.doc under the cdn.example Browse prefix. It prints "url: …" and decrypts the token with that address plus the file key. A try block then attempts the decryption with 10.9.9.9. The helper binds the link to the request's client address. A link made for 10.1.2.3 is useless to the CDN test fixture, which starts the CDN and calls it from 127.0.0.1. That fixture also needs a second link, for 10.9.9.9, to check that the CDN denies it. I could have the fixture redo the encryption itself, but taking the links from the real helper is what the tests are for.

So I'll loop over 127.0.0.1 and 10.9.9.9. For each address I'll build a fresh HttpContext and print "url for {client}: {url}", which the fixture can parse by the label and the /File/Browse/ offset. I'll keep only the first token, through the ?? assignment, so the decrypted line still uses 127.0.0.1 and the other-ip attempt still tests the wrong address. The CDN's key also has to match the helper's. FrameworkJobTests must expect "url for 127.0.0.1:" and still "decrypted: /Branch-7/pdf/intro.pdf".